The dimension DTO is exposed under a misspelled public name, `QsDimesion`. The same goes for the property type, `QlikSensePropery`. These typos show up in interfaces, in app models and for anyone scripting against the module. Both types should carry correctly spelled names everywhere they appear, so the public surface reads properly and is easier to find. The stored dimension files and the behaviour must not change.

Right now the local-folder loader reads each dimension's JSON with `_serializationService.Deserialize<QsDimesion>`. It returns stubs with `ShouldProcess = false` for filtered-out folders, and `SaveDimensions` takes an `IEnumerable<QsDimesion>`. The other storage implementations and the interface that declares `LoadDimensions`/`SaveDimensions` use the same misspelled type. So do the app model's `Dimensions` property, the engine extraction via `QsDimesion.Create`, the publish loop and a test. Nothing is broken functionally; the problem is purely the name. A straight rename of the type is cleaner than adding a correctly named alias or subclass, because an alias would keep the typo alive and split usages. Since this is a rename, every reference has to move together or the build fails: the interface, each implementation, the app DTO, the deploy and extract code, the tests, and the type declaration itself. `QlikSensePropery` gets the same treatment, including `ToProperties` and the `Properties` list.

One thing I need to check is whether the serializer writes type names into the JSON. If it does, existing files would stop deserializing. I should also look at whether any PowerShell scripts refer to the old names. A round-trip test should show that dimension files saved before the rename still load with the same `Id` and properties.